The habitat part classes use terse, cryptic local variable names such as `m`, `lowd`, `hird`, `gobj2`, `hmc` and `r2`. These make the geometry, lighting and readout code harder to read and review. I want those locals renamed to descriptive names across the part classes, with no change in behaviour.

In the mirror part, `CreateGeometry` loads the "Prefabs/Mirror" resource into a local called `m` and instantiates it. `ApplyLightShadow` multiplies `innerRadius` and `outerRadius` by sin 45° into `lowd` and `hird`. It then passes them to `lightCalc.ApplyLight` or `ApplyShadow`, depending on whether `facePlusY` matches `plusYDirection`. Those names say nothing. I'll rename `m` to `prefab`, and the two radii to `minRadius` and `maxRadius`, since they are the lower and upper bounds of the band that the mirror lights or shadows. This is purely a rename: the arithmetic, the branch, and the argument order into `ApplyLight`/`ApplyShadow` all stay as they are.

Other parts follow the same load-and-instantiate pattern: comm dish, nuclear plant, docks and fusion plant. They get the same `prefab` name so the classes read alike. The torus has its own cryptic locals. `hmc` becomes `hubCollider`, `gobj`/`gobj2` become `mainPart`/`windowPart`, and the reused readout variable `r2` becomes `gReadout`. I need to catch every use of each renamed local so nothing still refers to an old name. A shadowing clash is the thing to check before compiling. No new test is needed beyond confirming that it builds and that light/shadow bands and readouts behave as before.